For single-sample direct-positioning instruments, the history view labels the sample position with the 96-well plate identifier. These instruments hold one sample at H12, the last well of the 96-position layout, but the label doesn't say so. History summaries, step sample positions and indexed positions should report H12 for these runs, so the history matches how the holder is addressed elsewhere.

In the history code, each place that builds a position list checks whether InstrumentTypeHelper.InstrumentModelToMotionSystem gives MotionSystem.DirectPositioningOneSample. If it does, the code hard-codes HolderPosition.P96. That happens in four places: two plain position lists, steps.SamplePositions, and the item.AddIndexedPositions call. The method manager has its own copy of this default, Position_96, as _lastPosition, and that is being switched to H12 at the same time. So the one-sample default should be H12 across the project. If one area keeps the old name, history and live method output would report different positions for the same run.

I'm only swapping the enum member in those four branches. The multi-sample else branches stay as they are. I'm not pulling the default into a shared helper here; four literal swaps are easy to review. I still need to check whether P96 and Position_96 are used elsewhere, such as in serialization of stored summaries. A test should build a summary with a one-sample instrument model and assert that positions, SamplePositions and the indexed positions all contain H12.